In the date-time column of the grid, entering and leaving a cell without touching the date picker can still change the stored value. An empty cell ends up with the current time. A date the picker cannot display, such as DateTime.MinValue, is not kept either. Both should stay exactly as they were.

Right now DateTimeCell fills the picker when editing starts. An empty or DBNull value becomes DateTime.Now, and anything else goes in through Convert.ToDateTime. A date outside the picker's range throws ArgumentOutOfRangeException. Even when it doesn't throw, committing the edit parses the picker's text back into the cell, so an untouched empty cell takes the current time. I'll catch the out-of-range error and clear EditingControlValueChanged once the picker is set up. Then I'll override ParseFormattedValue so it returns the cell's existing Value when the picker reports no change. Adding special cases for null or for range limits would miss other ways the picker quietly alters a value, so keying on "no change" is more general. On Mono the control probably hands its own text back when editing starts, with milliseconds dropped. That sets the changed flag, so the editing control's text setter has to reset valueChanged afterwards.

The test should set a cell to DateTime.MinValue and begin editing it. Then it should move to an empty cell, begin editing that one, and end the edit. Finally it checks that the values are still MinValue and null.